In the project list of the control panel, each row has three buttons: project files, project progress and view. A project name containing characters such as <, >, & or quotes is placed into these buttons as raw markup. The row then shows up broken or garbled. Any name should appear in these buttons exactly as the user typed it, and the surrounding markup should stay intact.

For each project, the list action builds the HTML for every button from a string template with placeholders. It fills those in with successive Replace calls. $F_Item gets a label, with a count on the files and progress buttons, $Id gets F_Id, and $Url gets a route plus the id. $Name gets list_TOaProject[i].F_Name as it is. Ids, labels and URLs come from the code or from numbers, so they can't carry markup. The name is free text, though. A "<" or a quote in it is read as markup, which can close an attribute early or open a tag. I'll pass the name through HttpUtility.HtmlEncode at the point where it's substituted into all three buttons. I prefer that to encoding when the name is saved, because the stored value stays clean for other uses. I also prefer it to escaping the whole template, because the template itself has to stay real markup.

I still need to check where $Name sits inside the templates. HTML encoding fits text and quoted attributes. If the name ends up as an argument to a script call inside an attribute, a quote could still cause trouble after the browser decodes the entity, so that spot may need more handling. I also want to confirm that System.Web is already imported, and look for other places in this action that write F_Name raw. A test should render names containing <, >, &, double quotes and an apostrophe. It should check that each one shows up literally in all three buttons and that the row markup stays well-formed.